The end-of-wave result screen code is hard to read. Inside `OnGUI` a local boolean named `isTouchDown` holds the constant `true`. Every flag check then compares against it: the trip flag, the sack flags, the medal choice flags and `TouchDown1.isTouchDown`. Because the local shares its name with the real touchdown flag, a check like `RunTheBallDescription.easyMetal == isTouchDown` reads as if medals depend on whether a touchdown happened. They do not. I want these checks to say plainly what they test, with every qualify and fail message and every medal and completion result left exactly as it is.

At the top of `OnGUI` the code declares `bool isTouchDown = true`, and a comment says it is used only as a constant to compare against. Every later check against the static flags uses it: `JumpPlatformCollision.tripped`, `TackleTruckPlayer.sacked`, `TacklePlayerBehind.sacked`, `TouchDown1.isTouchDown`, `RunTheBallDescription.easyMetal` and `RunTheBallDescription.hardMetal`. This happens in the first touchdown `else if` and in each of the `ChooseChallenge2.canRestartWave1` through `canRestartWave5` blocks. The local never changes, so each comparison is just a test for true.

The trouble is the name. Wherever the local appears, it reads like the touchdown state. `TouchDown1.isTouchDown == isTouchDown` looks like two touchdown flags being matched. `RunTheBallDescription.hardMetal ==isTouchDown` suggests the hard medal is tied to scoring. Anyone changing the medal or fail logic has to go back to the declaration to learn it is a constant. The sibling result screens have the same habit: one uses `wasTouchDown` (and even assigns it to `easyGold`/`hardGold`), another uses `attackerDidNotScore` in its reward checks. Those get the same cleanup so the screens read alike.

My plan is to drop the local and its comment, and write the literal `true` in each comparison. I keep the `== true` form and do not reduce each test to the bare flag. That keeps the edit mechanical and easy to review, since each condition keeps its shape and only the operand changes. It also matches what the code already does elsewhere, such as `easyGold =true` and `hardGold = true`, and the `cm.sacked == true` test in a sibling screen. Simplifying the boolean style, or merging the repeated fail-label checks, would be a separate change. I don't want it mixed into a pure readability pass.

The `failed` boolean does not use the local, so it is untouched. Every condition that reads `failed` still does. Branch order and shape stay as they are:
- `easyMetal` is still tested before `hardMetal` in an `if`/`else if`, so the comment about only `easyGold` being set when both are true still holds.
- In wave 3 the trip/mannequin check stays an `else if` after the touchdown block.
- In waves 1, 2, 4 and 5 it stays a separate `if`.
- The repeated trip checks in waves 4 and 5 keep their order, so labels draw in the same sequence.

I have to replace every use in this method. Missing one would not compile once the declaration is gone, which makes a leftover easy to catch. The context-line comment above the wave 1 trailing trip check mentions the touchdown branch but not the local, so it can stay. In the sibling file that assigns `wasTouchDown` to the gold flags, those assignments become `= true`. The comment there that explains comparing against `wasTouchDown` goes with the variable.

A test should confirm that nothing observable moves. For each `canRestartWave` flag, set combinations of `tripped`, the two `sacked` flags, `ManniquinCollideLevel1.score`, `newTimer.roundTime`, `TouchDown1.isTouchDown` and the two medal flags. Then check that the right `LevelNComplete` value is set, that `easyGold` or `hardGold` comes out the same, and that the same qualify or fail labels are drawn. A case with both medal flags true should still yield only `easyGold`.